Across the generated Max wrapper classes, the equality and unmanaged-conversion code is full of casts that do nothing, such as casting to IImplementable or object just to read Implementation. The code should read cleanly and stay consistent across wrappers, with behaviour exactly as it is now.

Today IDataObject's conversion casts `managed` to IImplementable before reading Implementation, then casts that to IUnmanagedContainerIDataObject. Its typed Equals casts `other` to IImplementable and then to object before the `as INativeObject` test. The same pattern repeats in many wrappers, sometimes with a (bool) cast or a ternary too. These casts are probably redundant because the static types of `managed` and `other` presumably already expose Implementation through IImplementable. Boxing to object before `as` to an interface adds nothing for a reference type. I still need to confirm two things before dropping them: that Implementation is not only implemented explicitly, and that no interface in between hides it with a `new` member. Either would change which member runs, or stop the code compiling.

Null handling stays the same. A null `other` still returns false early. A non-native Implementation still gives null through `as`/`?.`, so the comparison is false. I'll apply the same cleanup wherever the pattern appears. A test should check that two wrappers around one native pointer compare equal, that different pointers and null compare unequal, and that the conversion still returns the right unmanaged pointer.